Several WebAPI controller files import namespaces they no longer use. One example is a controller in ZALVATIA.CSDLGIA.Services.WebAPI.Controllers that pulls in service interfaces, Excel utilities, DTO helpers, constants and a QuanLyDacThu controllers namespace. Drop the unused directives so the headers show the real dependencies and unused-using warnings stop. Behavior must not change.

This controller file has using directives for ZALVATIA.CSDLGIA.Services.Interface, ZALVATIA.Utils.Service.Utils.Excel, ZALVATIA.CSDLGIA.Data.Dto.Helper, ZALVATIA.CSDLGIA.Services.WebAPI.Helpers, ZALVATIA.CSDLGIA.Constant and ZALVATIA.CSDLGIA.Services.WebAPI.Controllers.QuanLyDacThu. The body probably no longer refers to any type from them, so they only add noise and warnings. I keep everything the code plainly depends on: Data.Context.Commons, WebAPI.Base, Data.Dto, Utils.Repository, OfficeOpenXml, System.Configuration, Utils.Common.Constants and ActionFilters. Several other controllers need the same cleanup, since they also carry stale directives.

The risk is a removed namespace that still supplies an extension method or a type that resolves only through it. In particular, the Excel helpers or the Helpers namespace could provide extensions. I will rely on the compiler to catch that rather than judge by eye. No new test is needed. The check is that the project builds cleanly and that the existing import and export endpoints behave exactly as before.